The VisualStudioHost harness can open a Sculpture model, select elements by name, run commands and save, but it cannot drive the diagram the way a user does. There is no way to drop a toolbox item onto the diagram, to drag a connection tool from one shape to another, or to delete a shape. The designer's creation, connection and deletion rules therefore go untested outside a real Visual Studio. The host should accept --add TOOL, --connect TOOL SOURCE TARGET and --delete NAME on the command line, and tests should be able to do the same and check the results.

Today the shell keeps every toolbox item the package registers in its `toolboxItems` list, and nothing more. It does not track which item is selected, so anything in the designer that asks the toolbox service for the current tool gets nothing useful. `Select(string)` walks `Store.ElementDirectory.AllElements`, matches on the domain class's name property, and hands the first match to `SelectObjects`. It returns true or false. That is the only way the host touches individual elements. Dropping, connecting and deleting all need more than that, because they act on shapes and on the active tool.

DSL tools decide what to create from the toolbox's selected item. So the first thing I need is real state behind it. That means a `selectedToolboxItem` field, with `GetSelectedToolboxItem` and `SetSelectedToolboxItem` reading and writing it, and `SelectedToolboxItemUsed` clearing it to null. Clearing it matches Visual Studio, where the toolbox falls back to the pointer after one use. Without this, a connection tool would stay armed after a drag, and a later step would behave differently than it would for a user. A private `SelectToolboxItem(displayName)` can find the item by `DisplayName` and throw `ArgumentException` when no such item exists. A typo in a tool name should fail loudly, not drop nothing.

I could have created elements straight in the store inside a transaction. That would bypass the very things I want to test: the element merge directives, the naming that gives `Entity1`, the shape creation, and the connection builder's accept rules. So `Add` selects the tool and asks the designer's `DiagramClientView` to drop the selected item. `Connect` selects the tool and drags from one shape to the other. Both return what was made, or null when the diagram or the tool refuses. A null result is how a refused connection can be told apart from an empty one. The client-view drop and drag helpers have to be written to report the created elements and links this way, and I still need to settle where they live.

Connecting and deleting need shapes, not elements. I will split the name lookup out of `Select` into `FindElement`, which returns null when nothing matches, and keep `Select`'s true/false behaviour on top of it. `FindShape` then goes through `PresentationViewsSubject.GetPresentation` and picks the `ShapeElement` whose `Diagram` is the current designer's diagram. That matters if an element is ever shown on more than one diagram. It throws when there is no such shape, because dragging or deleting nothing makes no sense. `Delete` selects the shape and invokes `StandardCommands.Delete` through the package's `IMenuCommandService`. That way the designer's own delete handling runs, as it would for the Delete key.

The program's option loop steps by two today. `--connect` takes three arguments, so the stride has to become four for it. The branch also has to guard `i + 3 < args.Length` so a truncated command line does not index past the end. `--add` prints each element it adds, or a refusal line when the result is null. `--connect` does the same for links, with the link's domain class name. `--delete` reports what it deleted. The usage text and the class summary both need the new options.

Tests should pin down the outcomes a user sees. Dropping `Entity` should yield exactly one element named `Entity1`. That element should sit in the model's `Entities`, have a single `EntityShape` as its presentation, and appear in the explorer tree. `Connect("Association", "Product", "Customer")` should yield one `Association` with the right source and target. Afterwards `GetSelectedToolboxItem()` should be null, which proves the tool was consumed. Connecting Customer to CustomerService should return null, because an association joins two entities and not an entity and a service.